In the shopping cart, items priced per metre or per square metre come out 1000 times too high for length, and a million times too high for area. The dimensions are in millimetres, but price is per metre. Totals should reflect metres so customers see correct prices.

Right now the per-metre case multiplies price by dimension.x, and the per_square_meter case multiplies price by dimension.x times dimension.y, using the raw values. The old comment already admits the unit is ambiguous. It says the result depends on convertUnit, which works in millimetres for imperial input. So after convertAllDimensions converts to "mt", the values are millimetres. Metric input is probably entered in millimetres as well. Treating those values as metres inflates per-metre prices by 1000 and area prices by 1000 squared.

I'll divide each dimension by 1000f where the price is computed. I won't change convertAllDimensions, because other pricing paths probably depend on its millimetre output. That still needs a check. Scaling each axis on its own keeps the area formula easy to read. The per_item case is left alone. A test should check that 1000 mm at price 5 gives 5 per metre, and that 2000×500 mm gives price times 1 for area. It should also run the imperial route through the same numbers.